Three rough edges in the main window. Freshness of server measurements is judged with a profile hash computed locally, which can drift from the hash stored with each measurement, so fresh results may look stale. The DNS choice labels are matched by text and still show a separate "provider" option; the system choice should read "Как у провайдера или системы". The update area offers no way to read the offered release's change list or to stop a running update check or download. Measurements should stay fresh, the DNS labels should be correct, and users should be able to read changes and cancel an update.

Right now `profileHash` looks up the saved copy of a profile by Id, with automatic groups flattened so their members count too. It then serializes that copy with `IsFavorite` cleared and `MeasuredLatency` nulled, hashes the bytes with SHA256 and returns hex. `ServerMeasurement.Hash` already exists and is probably what records a profile's hash when a measurement is taken. Two separate hashes of the same profile can disagree if either one changes which fields it ignores. Then a measurement never matches and always looks stale. I'll keep the lookup and the empty string for a missing profile, and hand the found profile to `ServerMeasurement.Hash`. That leaves one definition, and the JSON and cryptography usings can go. A test should check that the hash of a just-measured profile equals the one stored with its measurement, that favoriting or a new latency leaves it unchanged, and that a removed profile gives "".

`DnsName` switches on `profile.ToString()` against "Provider", "System" and "Custom". A renamed member would silently fall back to its raw name, and the compiler can't catch that. Matching on `DnsProfile.System` and `DnsProfile.Custom` lets the compiler check the names. Any other value still falls back to `ToString()`. The "Provider" case has to go. Since the enum is matched by member, it probably no longer has one, and the system choice takes over that meaning, so its label becomes "Как у провайдера или системы". The localization tables need a look so the new string gets translations.

For updates I'll add two click handlers. One opens the offered manifest's `ChangelogUrl` through the existing `OpenSupport`, which I expect keeps links to HTTPS. It does nothing when there is no offer or no URL. The other calls `Cancel` on `updateCancellation` if it is set. This should leave the installed version alone, but I still need to confirm the check and download code treats cancellation as a quiet stop rather than an error.

The XAML for the update panel needs buttons wired to these handlers. Their visibility should follow whether a changelog URL exists and whether an operation is running. Tests should pin the no-op cases: no offer, no URL, no running operation.